The salary module has no messaging page that can be opened from the main window. Today its tabs stop at employees, catalog, payroll and reports. Users need a messaging page among the salary module's pages so they can reach salary messaging alongside the other salary screens.

LinksSalary holds the pack URIs for the salary module's pages, all built on its Component prefix "/IxmeFen.WuiSalary;component/src/". Examples are PartSalaryTbl, PartSalaryEqp and PageRptPayslipMonth. It has no entry for a messaging page. The main window opens the salary module with a fixed list of tabs, and to show messaging there it needs a URI to point at. I add a constant for SalaryMessaging.xaml under the same Component, so its path matches the other salary pages. I also widen the class summary to mention the messaging page.

The main window already builds some salary tabs inline, such as cSalaryComponent + "/src/SalaryPayroll.xaml". I could do the same for messaging. A named constant keeps the path in one place instead, so MainWindow refers to LinksSalary.PageSalaryMessaging and pairs it with txt.txtMessaging. That text resource probably needs a look to confirm it exists. The XAML file itself has to exist in the IxmeFen.WuiSalary assembly at src/SalaryMessaging.xaml, and a test should check that the URI resolves and the tab opens.